The wait dialog's test helper checks that the dialog is gone as soon as the worker thread `Thr` has joined. Once the dialog stops being closed on the aborted thread itself, that check becomes flaky. The test should still confirm reliably that the dialog closes and the main window takes input again.

Today FrmWait.ShowDialog runs Application.Run inside a finally block on the calling thread. An abort waits for that block, so the timer sees AbortRequested and closes the form before the thread can end. That is why AssertWaitDialogEnded can join `Thr`, pump once with DoEvents, and expect no open FrmWait. I am moving the dialog onto a thread of its own that is never aborted. Its tmr_Abort tick closes the form only once `caller.IsAlive` is false. So after `Thr` joins, the form stays open until the next tick on the dialog thread.

The helper has to wait at least one timer period after the join. A fixed Thread.Sleep of 500 ms does that. The interval is probably shorter, but that still needs a look. A polling loop would be sturdier, but a short sleep keeps the helper simple. The test should still pin down three things: the thread ends, no FrmWait remains, and XplatUI.IsEnabled reports the main window as enabled.